The bolt group DXF-variable selector and the optimizer registration code are full of explicit casts that add nothing: a cast on a bare null, and upcasts of new optimizers to their base type. This makes simple code hard to read. I want the casts gone, with no change in behaviour.

For BoltGroup 0 and 1 the switch always returns FOnDXFVariable. For 2 through 5 it returns null when mIsSymmetrical is set, and FOnDXFVariable otherwise. Any other value returns null. Each conditional casts the null literal to ConnectionDesignFramework.Framework.TOnDxfVariable. In C#, a conditional with a bare null on one side takes its type from the other operand. So if FOnDXFVariable is declared as TOnDxfVariable, which is probably the case, the cast is redundant and I can drop it. I still need to check that field's declared type before relying on that.

The optimizer registrations elsewhere follow the same pattern: each new optimizer is upcast to PartOptimizer before it goes to AddOptimizer. An implicit reference conversion already covers that, so I will strip those casts in the same pass.

A test should pin down the existing mapping:
- groups 0 and 1 return FOnDXFVariable;
- groups 2 to 5 return null when symmetrical and FOnDXFVariable when not;
- an out-of-range group returns null.